Two menu bugs need fixing. A list menu built with no lines crashes in its constructor. Showing or hiding such a menu by name with a script id crashes when the menu has no script. Separately, a shop's stock list shows the wrong level after each weapon's name: it takes the level from the current arm rather than from the listed weapon. Both cases should work, and tests should cover them.

Right now the list-menu constructor reads items.Length (items is lines) in the width loop and lines.Length in the height calculation and itemTotal, so passing null throws. I'll compute a count that is zero when lines is null and use it everywhere, which leaves itemTotal at 0. In SetMenus, StartScript is called on menu.script whenever scriptId is nonzero, with no null check. I'll guard that call only. PointLocalUpdata still runs as before, and I need to check that it copes with a menu that has no script. In the &B text path, the code builds text from arm.name but appends currentArm.level. The fix is to use arm.level for both the condition and the suffix, so each row reports its own weapon.

For tests, I'll create a Menu with null lines and check that itemTotal is 0. Then I'll register it by name and call SetMenus with script id 1, checking it stays hidden without throwing. For the shop, I'll open shop "2", set &B on entry 5 and expect "铁剑1级" in the item's first colorFont line.